Several UI test classes each carry their own copies of the same helpers: one closes a main window without the save prompt, another finds a menu item by its tag. The database reset before opening a window is also repeated. These should be written once and shared.

MarkupEditTests and MarkupCommandTests each define a private Discard, which clears App.Undo.UpdateFlag so no save question appears, closes the form and clears Messages. Each also defines a private Item, which searches menu items and their DropDownItems recursively for a matching Tag. The copies are identical. I am moving both into the AppHarness module as public members. Tests already call StartMainWindow from there, so unqualified calls to Discard and Item still resolve once the private copies are gone. The search keeps its current behaviour: depth-first, only ToolStripMenuItem entries, first match wins.

MarkupEditTests, MarkupCommandTests, ToolDialogTests and FileJobTests all set gSqlLib and gSqlWork to Nothing when gForms.Count is 0, so a new window reconnects. I am removing that block from each of them. That only works if the reset happens somewhere shared, probably when the window starts or in the program's own close path, and I still need to check where. A test should close the last window, open a new one, and confirm the databases are usable again.